When the browser calls SignXML on the TrayHub, the Andamento progress window is created and shown on a SignalR worker thread rather than the tray app's UI thread. The window then misbehaves or fails. The signing window should open properly on the tray application's UI thread.

Today SignXML builds an Andamento and calls andamento.Show() directly. That code runs on whatever thread SignalR uses to dispatch the hub call. That thread has no Windows Forms message loop and probably isn't STA, so a form shown there won't pump messages correctly. Only the thread that runs Application.Run for OBDAVIOTrayApp owns a real message loop. I can't capture that loop from inside the hub, because hub instances are created per call. So I'll add a static SynchronizationContext on TrayHub, and the OBDAVIOTrayApp constructor will set it to a new WindowsFormsSynchronizationContext. SignXML will then marshal Show through ContextoDaTela.Send.

Send blocks until the form is shown. IniciarAssinatura still runs on the hub thread afterwards, and that probably needs a look. If the hub is called before the app is constructed, ContextoDaTela is null and SignXML throws. The existing TrayHubTests already runs OBDAVIOTrayApp on an STA thread via Application.Run and calls SignXML. It should keep confirming that the signed XML reaches the callback listener.